The Hydra mesh handlers carry a lot of needless noise: fully qualified type names where a using directive would do, boolean variables compared against true, unused locals and usings, and casts that appear to add nothing. In the refinement control handler, the length-unit lookup spells out the full enum namespace and the all-edges flag is tested with "== true" in several places. This makes the code harder to read and review. The goal is a readability-only cleanup with no change to which mesh control fields get written or with what values.

The refinement control handler sets the control type to DS_CONTROLTYPE_REFINE2. It converts control.Detail into the geometry's expected length unit, which it gets by calling GetExpectedUnit with Simulation.Contracts.Data.Enums.QuantityName.Length written out in full. It then computes allViewsAreEdges with views.All(l => l is IEdgeView). That flag decides whether the edge subtype and element size are written. It also decides whether the growth rate goes into the edge field as well as the element field, and whether the edge growth rate falls back to the fixed 1.2 when there is no user-defined function. Each of those checks is written as "allViewsAreEdges == true". Since the variable is a plain bool, the comparison is redundant.

I'll add a using for Melmedex.Artemis.Simulation.Contracts.Data.Enums and refer to QuantityName.Length directly. I'll also reduce each "== true" to the bare flag. The behaviour stays exactly the same. The empty-selection case still takes the edge branch, because All returns true on an empty sequence, and the existing comment already documents that. I'm not reshaping the branching or pulling out helpers. This is a readability pass, and restructuring the branches would make the review harder than the noise it removes. I do need to confirm the new using doesn't bring in a conflicting QuantityName or other ambiguous names. If it does, the file won't compile.

The same sweep covers the operation handler (Task, IOperationRuntime, MidsideNodeSettings, the discarded part manager pointer), the instance's MeshQuery references and IComEntity cast, and the view's casts to IProvideHydra and ISharedInstance. Dropping those casts only compiles if IHydraInstance exposes HydraPointer and Id itself, so I need to verify that. Tests should pin that the edge-only, mixed, and empty selections still write the same subtype, element size and growth-rate fields as before.